The main-window control kit brings up its own dialogs: save confirmation, end of recording, file-name and save-folder prompts, send/receive and mail status, email composition, job data, export format, and the Yes/No buttons. Their captions and messages have no entries in the shared resource library's text-id table, so this text cannot be looked up and localized the way the option and device screens already are. These dialogs need stable text ids in the shared resource library so they can show translated strings, and so those ids don't collide with ids already in use.

Right now the resource library's class holds scattered ids like CONFIRM_RENAME_LOCKED at 900025, and an ID enum follows for the option and device screens. Nothing in it covers the dialogs that DSS.GUIControlLib draws for itself. Elsewhere the progress dialog in DSS.App.FileDownloader is getting its label format ids, FROM_LABEL through DOWNLOAD_TO_LABEL at 900100 to 900105. So the 9001xx range is where this kind of new dialog text is going. I'll start the kit's ids at 900110 and leave a gap after the download labels.

I'm making them plain public const int fields next to CONFIRM_RENAME_LOCKED, not new enum members. The enum is documented as the option and device screens' ids, and mixing kit dialogs into it would blur that. Its underlying values may also be numbered in a way I'd have to check first. Constants are also what callers in GUIControlLib can pass straight to the lookup without a cast. The set runs contiguously from 900110 to 900144. It covers the dialog titles, the field labels (to, cc, bcc, subject, body, author id, worktype id, priority, comment), the eight mail status states from init to cancelling, the file-name-too-long and no-item messages, the export choices, and Yes and No.

Each id needs matching strings in the resource tables for every language. I still need to check that the string files have entries at 900110–900144 and that nothing else already uses those numbers. The dialogs in GUIControlLib then have to switch from literal text to these ids. A test should confirm that every new id returns a non-empty string in each shipped language, and that the ids are unique against the existing constants and the enum values.